The Job 57 test for the scripted tutorial bot step only checks that the operation sent for the bot's move names a hard-coded "ST1_1". It never looks at the server's match, so it cannot tell whether the bot's card actually ends up in its active spot. The test should read the match's board after the move and confirm that the card now in the bot's active spot is the one the operation named, and that its source card is st1_1. This proves the tutorial step really places the card before the tutorial advances.

Right now the test creates a starter-deck PvE match and throws away the result. It enters the step and waits until an operation result comes back. Then it compares the operation type and origin entity ID against the pair "BotPlaceCardBySearch:P2FocusA" and "ST1_1". That pins the entity ID to a literal, which is probably not a real entity ID at all. Nothing shows that the server moved anything.

I'll keep the created match so I can look it up again in Matches.Lookup by matchId. Before the step runs I'll call ReadyUp and RunPending, because the bot's hand is probably only dealt once the match is readied and the pending work has run. After the first result arrives I'll read GetBoardState().p2Active. One tuple assertion then checks three things: the operation type, that the placed card's cardSourceID is "st1_1", and that the operation's originEntityID equals the placed card's entityID. This way the entity ID comes from the server instead of being guessed, and the source ID uses the lowercase form the server's cards seem to use. The checks on NextState staying false and then turning true inside the run limit stay as they are. I'll also widen the comment to say the card goes from hand to the active spot.